When a second-level form class is saved to XML, its third-class child lists are written before its form items. The item elements should come first, followed by the third-class lists, so that saved form definitions keep a stable, expected element order.

SecondClass declares the `classes` field and the `Classes` property, tagged `[XmlElement("third-class")]`, ahead of the `items` list and the `Items` property. XmlSerializer writes public members in the order they are declared, so every serialized SecondClass puts its third-class elements before its items. The fix is to move the `Classes` property below `Items`, and I will also move the field declarations so fields and properties read in the same order. The getters and setters stay as they are.

I could use `Order` on the XmlElement attributes instead. But once one member of a type has an Order, the others need one too, and the members inherited from FormClassBase would probably need a look, so simply reordering the declarations is the smaller change. Reading XML should still work as before, but that needs confirming. A test should serialize a SecondClass that has both items and third-class children and check that the item elements come before the third-class elements. It should then load the result back and check that both lists come back unchanged.